The method that works out which board cells a ship occupies for a given heading (north, east, south or west) is hard to read. Almost every term in the anchor and per-cell arithmetic carries an explicit integer cast, so the actual rotation rules disappear behind noise, and a reader can't easily tell whether a cast is truncating something. I want this code cleaned up so the offset-and-rotate logic for each heading reads plainly. Every ship must still land on exactly the same cells for every heading as it does today.

The method first converts the anchor from the shape's bottom-up coordinates into its top-down row index. MaxRow is ShipShape.row minus one, archoRow is MaxRow minus archoPoint.y, and archoCol is archoPoint.x, with MaxCol fixed at 0. Then, for each ShipShapeTakedCell, it computes a column and row offset from that anchor. Depending on the EnumShipHead value, it adds or subtracts those offsets from this.anchorPoint, swapping the axes for east and west. Each operand along the way is wrapped in an (int) cast: ShipShape.row, archoPoint.x and .y, cell.columnIndex and .rowIndex, and archor.col and .row.

These casts don't protect anything. As far as I can tell, the fields involved are already integer-typed. If any of them were floating point, the cast would be silently truncating, and that would be a real bug to find. If they are ints, the casts are pure noise that makes the four heading cases harder to compare. Before I drop them, I'll confirm the declared types on the shape, the anchor point type, ShipShapeTakedCell and CellInChessBoardIndex. Removing a cast from a float or double field would break the build, so the compiler will catch that case. A narrower type such as short or byte would still widen to int in the subtraction, with the same result. Either way, a clean compile without the casts shows they were identity conversions or harmless widenings.

I'm deliberately not restructuring anything else here. The four switch arms repeat the same two offset lines. It's tempting to hoist colLocationDValue and rowLocationDValue above the switch, or to express the rotation as a small sign-and-swap table. But the task is readability with identical output, and folding the arms together would mix a mechanical cleanup with a restructuring. That would make it harder to review that no sign or axis flipped. The names archoRow, archoCol and archor are a little odd, but I'll leave them alone so this change stays about the casts. The sign pattern in each arm, and the MaxRow − y conversion, stay exactly as they are.

On edge cases, I don't expect any numeric change. Negative offsets, such as cells above or to the left of the anchor, subtract identically with or without the casts. Cells that fall off the board are still produced the same way, and any bounds check happens wherever it happens today. Nothing else in the project needs to change, because the method's signature and return list are untouched.

A test should fix the current output so the cleanup is provably neutral. I'd take a few shapes with anchors both in the middle and on an edge, including a one-cell shape and an asymmetric L-shaped one. For each heading, I'd assert the exact list of CellInChessBoardIndex values, in order, since the list is built in shapeTakedCells order. That will also catch any accidental sign or axis swap if the rotation logic is later refactored.